The view models no longer build against the current dependencies. The MVVM toolkit has moved from the Microsoft.Toolkit.Mvvm namespaces to CommunityToolkit.Mvvm. The shared comport and inverter types in the library have also renamed their members: log levels, status values, job and protocol enums, and the message box and ModBus helper classes. The monitor view model and its sibling view models need to compile again, with logging and port-loss detection working as before.

The monitor view model imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input, and it also carries a using for OxyPlot.Wpf. The background monitoring loop logs start and end with Globals.LogType.detailed. It ends the loop by setting Abort when torlerioComPort.Status equals ComStatus.NotTransmitting. Those enum members no longer match the library, which now spells its values in upper case. I map detailed to READWRITE and NotTransmitting to ERROR. The second mapping is the one to think hard about. Abort must still fire when the port fails mid-run, since the Abort setter also pauses the monitor. If ERROR covers more than a stalled port, the loop stops in more cases. That is probably the right outcome, but the enum still needs a look to confirm there is no closer member.

The toolkit swap is a namespace change only. ObservableObject and RelayCommand keep their names, so I change the usings instead of adding aliases. I drop OxyPlot.Wpf here because the loop and the plot model only use the core OxyPlot namespaces. The same renames run through the sibling view models. MessageBoxNFO becomes MessageBoxTORLERIO, NFOModBus becomes TORLERIOModBus, NFOComPort becomes TORLERIOComPort, and the SmartFlashJobs and Protocol members move to upper case. The build itself is the main check. Beyond that, a test should confirm that an ERROR status stops the monitor loop and that both log lines still appear.